The skills and runes tests slice the play output into per-`show` screens with their own private helper. That helper takes everything from one `show` to the next, so a "screen" also holds the echoed commands that follow it, such as `click …` paths. An assertion can then pass on command text instead of on what was actually drawn. Each `show` should yield only its own screen, ending where the next command begins. The slicing should live with the other shared play helpers so every test class reads screens the same way.

Right now the class has a private static `Screen(output, index)`. It splits the whole output on "> show\n" and returns piece `index + 1`. Each piece runs to the next "> show\n" or to the end, so it carries every later command echo and that command's output. Take the rune tests. The first screen in the suit test holds the echoed line "click Menus/RuneMenu/Content/Bag/MenuIcon(Clone)[1]". A `Contains` on a path fragment could match that echo, not the rendered tree. That makes such an assertion weaker than it looks. `DoesNotContain` checks are exposed the same way: a later echo that happens to hold the fragment would fail them.

The problem is where the slice stops. A screen should end at the first line that begins a new command. Commands are echoed with a "> " prefix at the start of a line, so cutting each piece at the first "\n> " keeps only the lines the `show` printed. The text before the first `show` is not a screen and is dropped.

The static `Play` class already holds shared helpers such as `Line(screen, path)`. The slicing belongs beside it, not in this test class. I'll add a public `Play.Screens(output)` that returns all screens in order as an array. Each test then indexes it: `Play.Screens(output)[0]`, `[1]`, `[2]`. I could instead fix the private `Screen` in place. But other test classes probably keep their own copy of the same split, and that copy has the same leak, so it's worth a look across the project. One shared version keeps the fix in one spot. Returning the array rather than taking an index also fits how the tests read output, one screen after another. Calling it more than once per test re-splits a small string, which doesn't matter.

Edge cases. The last `show` has no following command, so splitting on "\n> " leaves it whole, as before. If the output ended with a trailing prompt, that prompt would now be cut off, which is what I want. A line inside a screen that itself began with "> " would cut the screen short. Rendered lines begin with paths such as "Menus/…", so that is unlikely. Some assertions depend on a newline, like `Quantity "1/1"\n`. The cut removes only the "\n" right before the next "> ", so the final line of a screen loses its newline. I need to check that none of these newline-bound assertions target the very last line. In the power-up test that line sits in the middle of the materials block, so it should be fine.

Outside this class, any other tests with their own screen splitting should move to the shared helper. Their assertions might have been passing only because of leaked echo text, so each needs a rerun after the switch. The `Play` class needs `Skip` and `Select`, so it probably needs a `System.Linq` import if it lacks one. Splitting on a plain string also assumes a target framework with the `string.Split(string)` overload.

For tests, the current assertions in the class should still hold with the tighter slice. That alone shows they were checking the drawn screen. It would also help to pin the boundary itself. A screen followed by a `click` should not contain that click's echoed path, and the count of screens should equal the number of `show` commands. That catches a return to the old, leaky slicing.